The instant speed compare settings persist the list of cars to compare as the same item type the view model uses for its selection. That ties the saved format to a UI class, so any change to that class can silently change or break what gets stored and reloaded. The saved settings should keep only the identifying data each selected car needs (car, session, lap, lap time and name), in a form that belongs to the persistence layer.

Right now InstantSpeedComparePersistenceData holds InstantSpeedCarsToComapre as a List of SelectedInstantSpeedCarItem, and Clone copies that list into a new List of the same type. That makes the view-model selection item part of the serialized shape, including fields such as CarNumber and DataType that only matter for display. I am switching the property to a List of a dedicated persistence type in the Reports namespace, InstantSpeedCarItemPersistenceData, and updating Clone to build a list of that type. On the view-model side, each selected item gets a CreatePersistenceData method that copies CarId, SessionId, LapNumber, LapTimeId and Name. I put the mapping there rather than having the persistence class reach into view-model types, so persistence stays free of UI dependencies. Clone stays a shallow list copy, which is enough only if the new items are not mutated after saving; I should check that.

Whatever code fills or reads InstantSpeedCarsToComapre has to change to go through CreatePersistenceData on save and to rebuild view-model items on load. Settings stored in the old shape may no longer load the same way, so I need to check how the serializer treats them, and a null list must still clone to null. A test should pin down that Clone copies the list and keeps all five fields, and that save followed by load restores the selected cars.